Entering a shop currently sends the player's stat, equipment and modifier hands off to their combat containers, as if a fight were starting. That is wrong for a shop. The shop sells from those hands, and the inventory opened inside a shop works on them. Opening and closing the inventory in a shop, then selling a card and buying food, should all work without exceptions.

In GameState_Level_In, entry into any level sets BlockEquipmentChanges and BlockModifierEffects. It then calls SendToCombatContainer on PlayerStatHand, PlayerEquipmentHand and PlayerModifierHand before the black fade. For a combat level this is what we want. For a shop it moves the hands away, yet the shop's sell flow pulls cards from them and the inventory state opens on them. Trading in a shop is probably what breaks after that. The fix I prefer is to keep the blocking flags unchanged and skip only the three container moves when isShop is true. I don't want to add special handling to the inventory or the shop to find the cards in the combat containers, because that spreads the shop case across several systems. I still need to check that GameState_Level_Out's return path copes with hands that never moved, and that the flags get cleared on exit as they are now.

For the test, I boot to the map and build a mace_card into the reserve deck. Then I enter the shop at MapLayoutSlot (0, 1), trade and continue. Pressing I must give GameState_Inventory, and bButton must return to GameState_Level_Play. Selling the mace should then make shop_buy_food appear, and buying food should raise Player.Instance.Food by 2. Captured errors must contain no "Exception".